When the napkin ring's SVG import is rejected for having too many edges, the message should give the edge count and the 60000 limit with invariant group separators. This matches how the emboss tool's "too complex" text reads, so the same rejection looks the same in every import.

The napkin ring import helpers in this partial class sit next to YieldNapkinRingImportAsync, and they already format localized texts through NkrF. Other import paths format their edge-limit rejection in one shared way: the bookmark rejection and the EmbossToolSvgTooComplexText form both print the count and 60000 with "N0" under CultureInfo.InvariantCulture. I want the napkin ring to do the same and read "Design.NapkinRing.Import.Reject.edges". That way the numbers come out as "61,234" and "60,000" on every machine and do not pick up the user's culture. I'll use a small static helper that mirrors the bookmark one rather than formatting inline at the call site.

The helper only needs the edge count. The limit 60000 is written into it, as the bookmark version does. I still need to check that the import path calls this helper where it rejects too many edges, and that the resource key exists with two placeholders. A test should pin the exact text for a count above the limit while running under a non-English culture such as de-DE, to show that the separators stay as commas.